The coin store's select card has no test that follows it from purchase to use. Nothing checks that buying it with Fenmevan coins, then picking a group and a card and confirming, leaves the player with the card. It also goes unchecked that the coins come off by the listed price, that the client's coin total matches the server's, and that the select card is spent. That flow chains several popups and touches both inventory and currency, so a regression could pass unnoticed. A test covering the whole path is wanted.

The store tests in this class already start a server with ServerFixture.StartServer, open the store through an OpenStore helper, drive popups by typing "call … OnClick …" commands through Players.Type, and return with BackToStore. Each one resets PlayerLoop and stops the server in a finally block. So the select-card flow fits the existing pattern. I need to walk the right chain of popups: StorePopup's cell buy button, then StoreBuyPopup's Ok, then RewardPopup's Ok. That opens ChangeGroupPopup, then SelectCardPopup, then SelectCardDetailPopup's Ok, which ends on CardGetPopup. Each step waits with Players.Shows for the next popup, so a broken link fails at the exact step.

One subtlety is OnClickCellButton. It takes the cell's index from the name of the object passed, so after switching to the coin menu with OnMenu menus/1 I pass menus/1 as the target so the name reads as cell 1, together with button id 21 for the select card's Buy. For the group and card I click the first cloned "item(Clone)/" entry, since any valid choice should do.

The test should pin down several things. The card count must rise by exactly one. The client's FenmevanCoin must equal the server's freeFenmevanCoin plus fenmevanCoin, so paid and free coins stay in sync. The coin total must drop by FenmevanCoinStoreControl.DisplayList[1].Price. The server member's SelectCardCount[1] must be back to 0, proving the card was consumed and not just granted. Whether the server-side handlers for these steps already behave this way still needs a look when I run it against the other changes.